In the SolnoRen customs-declaration job service, the job steps cannot get a device interaction task ready for a given module, request and location. Each step has to build and bind that task itself. I want one reusable way to do this. It should pick the module's device task, register the request's operation, options and strategy, and bind it to the right equipment.

Today the job service can send outbound tasks, but it has no shared helper that produces a bound DeviceInteractiveTaskBase. I plan to resolve the task from the unity container, named by the module, the same way LpnReturnLocBase does. Then I register it with the request DTO's Operation, Options and Strategy. Registering through the request DTO keeps callers from having to repeat the registration.

Binding the equipment needs some care. Callers may pass either an equipment code or an equipment type, so I match equipment_management rows whose EQUIPMENT_CODE or EQUIPMENT_TYPE equals the key. One type can cover many devices. Because of that, I prefer the row whose DEVICE_LOC is the location and fall back to the first match. When the key is empty, or nothing matches, I pass null equipment to BindingEquipment. I expect the task then binds to the location's own equipment, but I still need to check that BindingEquipment handles null that way. A test should cover the code match, the type match with several devices where the location decides, and the empty-key path.